The CSV reader that feeds the DOORS SWRS sync loses unquoted values. An unquoted field at the start of a line, an unquoted field at the end of a line before CRLF, and a run of unquoted fields side by side come out missing or misaligned. Only quoted fields come through reliably. Exports that mix quoted and unquoted cells need to parse into complete rows with correct headings.

Right now a non-quoted field only opens when a comma arrives while `csvStart` is negative, so `csvStart = i + 1` points after that comma. Nothing opens a field at the start of a line, so the first unquoted value is never captured. The comma branch also tests `csvStart > 0`, which skips a field at position 0. After an unquoted field closes, `csvStart` goes back to -1, so the next unquoted field has no start until the comma after it, and that comma then starts a field beyond it. On `\r`, an open field makes the code break out, so the last unquoted field is never added and the row never finishes.

My plan is to open a non-quoted field whenever a line starts with anything other than a quote or `\r`. When a non-quoted field ends at a comma, the next field opens straight away unless the next character is a quote. At CRLF, only an open quoted field keeps the `\r` inside the value. An open non-quoted field is added to the row before the row is finished. A test should pin down a line that starts with an unquoted value, a line that ends with one, consecutive unquoted fields, mixed quoted and unquoted cells, and an empty leading field such as ",a".